On the mission level, tapping the HUD's first skill button does nothing useful for the player's knight. The skill never gets aimed, and a second tap does not attack. Pressing the skill's key already aims it on the first press and fires it on the second, so touch players lose the knight's skills entirely. The HUD skill buttons should act like the keys: one tap aims the skill, the next tap uses it. A test should cover this on the mission level.

Right now RequestSkillStart looks up the active skill at the HUD position (the index cast to SkillHudPositionId) and always passes it to SelectSkill as a player selection. That only works for auto attacks, because SelectSkill takes auto attacks only. A knight skill such as the device's run gets handed to a method that does not handle it, so a tap on its HUD button never moves it into targeting. The key path goes another way, and that is why the key works while the tap does not.

The fix is to make the button do what the key does. When the skill is an AutoAttackSkillComponent, I keep calling SelectSkill(skill, true). For any other skill I call AddSkillToUpdateList(skill), which I believe is what the key press feeds into. Rebuilding the aim-then-fire state handling inside the HUD path would be the other option, but it would duplicate the skill's own state machine. Going through the update list keeps one path for both inputs. When no skill stands at that position, the method still does nothing. I also need to update the doc comment.

The test loads mission1.level and runs frames until the HUD is on top of the menu stack, capped at 300. It then finds FirstSkillJoystick under mc_inputsHolder and gives it a position, size and MouseEnabled so taps land on it. It gets the followed character from MainCharacterManagerComponent, checks that it is PlayerKnight, and clears Headless so input is processed. The first tap should leave the SkillComponent in TargetSelected, and the second tap should leave it in SkillInCooldown. In a finally block the test puts Headless back and reloads FIRST_LEVEL, so the other tests in the fixture are not affected.